In the headless scene setup, the four dino selection buttons and the camera toggle are built as children of the background strip. The game manager's setBgTop shifts the background and also each button directly, so a child button probably ends up shifted twice and drifts away from the strip. After setBgTop(10), a button that starts at height 60 should sit at 50, level with the background and beside its neighbours. The scene should be built so every button keeps its own position and the test scene matches how the real game places them.

Right now the setup creates a "bgDinoBtns" object at (640, 60) and hangs each btnDinoN and btnDinoNSel under it at a local x of (i - 2.5) * 120. btnCamera is also under it at local x 560. The setup gives the game manager its button references by calling transform.Find on that parent. setBgTop moves the background transform and also each button transform one by one. With the buttons parented, a shift to the background probably carries every child along, and then each child gets its own shift on top of that. That makes the buttons move more than the background, which is the bug I want to stop.

I see two fixes. One is to change setBgTop so it moves only the parent. The other is to keep setBgTop as it is and build the scene to match what it assumes, with the buttons as independent top-level objects. setBgTop assumes the real layout, so I'll change the scene setup and not the game logic. I keep creating bgDinoBtns at (640, 60) and assigning it to gameManager.bgDinoBtns, because setBgTop still needs a background to move. Each button is now created with a null parent at the world position the parent used to give it: 640 + (i - 2.5) * 120 for x, and 60 for y. btnCamera goes at 1200, 60, which is 640 + 560, so its position on screen does not change.

Since the buttons are no longer children, transform.Find on the background won't find them. I'll collect them as I create them in a small Transform array indexed by i * 2 - 1 and i * 2, leaving slot 0 unused, and assign btnAnky through btnBrachSel from that. The order must stay the same as before: dino 1 goes to Anky, 2 to Tric, 3 to Rex, 4 to Brach. The DinoBtnSel tag still has to go on each Sel button. The button helper returns the object it wires, so I can take .transform straight from its result. Whether setBgTop also touches btnCamera needs a look, but btnCamera no longer depends on the background's position either way.

The test should call setBgTop(10) and then check that World.find("btnDino3Sel") is at y = 60 - 10, which is the case the double shift would break. The same test can also pin down that the score text lands at 720 - 50 - 40 - 10. Before that it can check the click path: Clicked() with Fire1 released, and GetCurrentPosition() returning the mouse position.